In UdfFunctions, ReadStringList names its input buffer `v`, while the neighbouring helper Num calls the same kind of buffer `wire`. The short name says nothing about what the bytes are and makes the decoding code harder to read next to its siblings. The parameter should use the same naming as the rest of the class, with no change in behaviour.

ReadStringList reads a 32-bit little-endian count from the start of the buffer and checks it against `expected`. It then walks the entries, each a 32-bit length followed by UTF-8 bytes. A negative length leaves that slot null and consumes no bytes. The logic is fine, but the span is called `v`, and Num already calls its span `wire`. That mismatch makes a reader stop to confirm the two hold the same encoded payload. I'm renaming the parameter to `wire` and updating its three uses: the count read, the per-entry length read, and the slice passed to Encoding.UTF8.GetString.

This is a pure rename of a private parameter, so call sites are unaffected and no other file needs to change. I'm leaving the count check, the null handling for negative lengths and the position arithmetic exactly as they are. Existing tests of string-list decoding should keep passing as they are. If any are missing, one worth pinning down is a list that mixes negative-length and normal entries, so the null slots and offsets stay right.